The date-picker helpers for form text boxes still work only with the WPF Toolkit calendar. The rest of the forms code is moving to the calendar built into WPF, and these helpers need to accept that control so the Toolkit is no longer needed here. Choosing a date, showing and hiding the popup, keyboard handling and releasing the mouse after a click inside the calendar should all keep working. The helpers should also read the text box's group name, date format and "show calendar" setting in a form that builds cleanly against the current helper classes.

The public methods SelectedDateChanged, Hide, Show and PreviewKeyDown in CalendarToolMethods each take a Microsoft.Windows.Controls.Calendar. PreviewMouseUp checks whether Mouse.Captured is a Microsoft.Windows.Controls.Primitives.CalendarItem and, if so, releases the capture. All of this is tied to the Toolkit assembly. Once the window hosts the built-in System.Windows.Controls.Calendar, callers cannot pass their calendar to these helpers. The capture check would also never match, so the mouse would stay captured after a click inside the calendar.

The built-in WPF 4 calendar has the same shape that these methods use: SelectedDate, Visibility, the SelectedDatesChanged event typed with SelectionChangedEventArgs, and a CalendarItem primitive. So the fix is mostly to change the types. I will fully qualify the names as System.Windows.Controls.Calendar and System.Windows.Controls.Primitives.CalendarItem rather than add a using directive, which matches how the parameters were already written. The EventHandler<SelectionChangedEventArgs> handler parameters keep their type. I could keep the Toolkit and convert between the two calendars, but that makes no sense when the goal is to drop the dependency.

The second issue is how the helpers read per-box settings. They call GetGroupName, GetPokazKalendarz and GetFormatWartosci using extension syntax on the TextBox or Control. Calls elsewhere, such as TextBoxExtension.GetVatStatusCheck(e), go through the static class directly. This probably means these getters are plain static attached-property accessors rather than extension methods, or are not reliably in scope as extensions. I will call them as TextBoxExtension.GetGroupName, TextBoxExtension.GetPokazKalendarz and FormatWartosciExtension.GetFormatWartosci. That builds whether or not the methods take a this parameter, and the behaviour stays the same. The group-name suffix handling (removing "_" plus the form identifier) and the choice between ToShortDateString and a formatted value are not touched.

Edge cases. In Show, obiektParent as TextBox can be null if the parent is some other Control. With extension syntax, that null was already passed straight into the getter, and a static call passes it the same way. The null handling is unchanged and stays inside TextBoxExtension, which still needs a look to see how it treats null. In SelectedDateChanged, the found element is cast to TextBox only after the is TextBox check, and that ordering stays the same. The comment in Show explains that the handler is detached before SelectedDate is set and reattached afterwards. The built-in calendar raises SelectedDatesChanged when SelectedDate is set in code, just as the Toolkit one does, so that detach-and-reattach pattern still matters.

Other places must change as well. The XAML or code that creates the calendar and passes it in must switch to the built-in control. Any Toolkit styles or templates aimed at the old type need moving. The project reference to the Toolkit can go once nothing else uses it, which probably needs a search across the solution.

A test should check four things. Selecting a date on a System.Windows.Controls.Calendar writes the short date into the target TextBox when no format is set. Show leaves the calendar hidden when GetPokazKalendarz is false or the form identifier does not match. Hide detaches the handler so that a later SelectedDate change does not update the box. PreviewMouseUp releases the mouse when the built-in CalendarItem holds the capture and leaves any other captured element alone.